When editing a site in the grid, a failed database save is swallowed silently. The catch blocks roll back, but the cell keeps the new value and looks committed, so the user believes the edit was stored when it was not. Failed saves should mark the cell invalid and show the error message. An edit already judged invalid should not be written to the database.

The handler writes edits back per column. It re-fetches the tracked row from ctx.sites by siteid, begins a transaction, assigns the new value (adresse in the first branch) and saves. Each branch has a catch that calls RollbackTransaction and does nothing else, so the validation argument e is left valid. The grid therefore treats the edit as accepted, and the user gets no hint that nothing reached the database. The first branch also saves whenever the row exists, even if e.IsValid is already false from earlier validation. That means a value the grid rejects can still be persisted.

The simplest fix stays inside the existing pattern: in every catch, set e.IsValid to false and put ex.Message into e.ErrorContent. The grid's own validation display then shows the failure. I considered a message box, but the event argument already carries validation state, and using it keeps the cell in error without extra UI. In the first branch I also require e.IsValid before opening the transaction. A deleted row stays as before: nothing is saved and there is no error. The comment in the first catch warns that rollback without an open transaction can throw into the outer catch. Setting e first means the error survives that case, but the outer catch probably still needs a look. Tests should force a save failure and check that IsValid is false and ErrorContent holds the exception message. A pre-invalidated edit should not write.